Equality between conference ids is one-sided today. An Exchange-created id equals a TMS-created id with the same primary key, but the TMS-created id does not equal the Exchange one. Hash-based lookups therefore depend on which side is stored. Equality should be symmetric.

In Equals, only the receiver's IgnoreSourceIdOnCompare decides whether the source id is compared. An Exchange-created id compares only _tmsExternalPrimaryKey. A TMS-created id compares both the primary key and _tmsExternalSourceId. So a.Equals(tms) is true while tms.Equals(a) is false whenever the source ids differ. The doc comment even describes this one-sidedness. A HashSet holding the Exchange id finds the TMS id, but a set holding the TMS id does not find the Exchange id.

The fix is to also honour the other side's flag: when other is an ExternalConferenceId with IgnoreSourceIdOnCompare set, compare only the primary key. The flag lives on the concrete class, so an IExternalConferenceId that is not an ExternalConferenceId keeps the strict comparison. I'll rewrite the comment to match. GetHashCode still needs a look, since it must not depend on the source id for the set lookup to work. The test should assert that a set containing the TMS id contains the Exchange id, alongside the existing check in the other direction.